Turning on Solvaria for the paint category should just update the paint row already in the categories grid, in place, without changing row count or order. Today the update also carries a second path that can create, append and rebuild. That path should not be there.

Right now the handler takes the paint entry from lstCatMob and sets solvaria. If lstCategories is null, it creates an empty list. It then looks up the index of the existing peinture row. When that row is found, it swaps the entry at that index and calls dgvCategories.Refresh. When it is not found, it appends the entry, re-sorts the list by code and rebuilds the grid through RemplirTbl. That second branch hides a missing paint row instead of surfacing it, and it rebuilds a virtual grid whose only expected update is a single-row swap. I want one behaviour: replace by position, then Refresh, and update the comment to match.

The edge case is the invariant this now relies on. A null lstCategories would throw a NullReferenceException. A missing paint row gives idx -1, and indexing the list with it throws an ArgumentOutOfRangeException. I still need to check that lstCategories is always loaded with a peinture row before this code runs. It is probably filled when the grid is first populated. The Find on lstCatMob returning null is unchanged behaviour.

A test should pin down that after the update the list has the same count and order, and that the entry at the paint row's index is the lstCatMob paint category with solvaria set.